Across the chat message classes, the presence setters such as gameCodeSpecified and channelNameSpecified carry a redundant explicit (string)null cast in their conditional. This clutters otherwise simple accessors and makes it harder to read the presence logic. The cast should go, with behaviour unchanged.

The setters for gameCodeSpecified and channelNameSpecified act only when the requested value differs from the current presence state. Turning presence on stores whatever the getter returns, which the comments describe as an empty string for an absent value. Turning it off stores null. The false branch casts null to string, but the other branch of the conditional is already a string-typed property, so C# infers the conditional's type as string without the cast. Dropping it changes neither the compiled type nor the semantics. I want the same cleanup in the sibling message files too: the other string-presence setters, plus the defaults in the firstIndex and count getters, where a bare -1 or 10 promotes through the null-coalescing operator to match the nullable's underlying type.

I keep the comments that explain the toggle rule, since they still describe the behaviour accurately. The intent is to change nothing, so a test should pin the existing behaviour. Setting channelNameSpecified to true on an unset field should produce a present empty string. Setting it to false should return the field to null. Repeating the current state should be a no-op.